When a logger's folder setting is missing or invalid, the module ends up with no log folder at all, and the shared defaults get overwritten. Also, a second module whose settings match the cached ones never gets its monitored levels applied. Both should work per module.

In the catch block that reads the folder setting, the code writes an empty string into the shared static _logParams instead of the parameter object being built. That leaves theParam._folder null after a failure and silently alters state other modules rely on. The fix is to assign to theParam and give it a usable default, the current directory. That is better than an empty string, which would leave path building to guess. I still need to check whether anything reads _logParams._folder expecting that empty value.

The later settings block only calls SetMonitoredLevels when the incoming level differs from the static cache. Because that cache is shared, a second module with identical values skips the call on its own handler, leaving its levels unset. I'll also apply levels whenever logHdl is not _logHandler. The rest of the gated calls stay gated for now, and the comment should say so. A test should cover the current-directory fallback, and should check that a second handler with matching settings still gets its levels.